The booking shipment consolidations overview parameters editor no longer builds. `RALBETO.Broker.ClientContext` is now a class rather than a namespace, and `Contact` and `Shipment` are ambiguous. The editor must compile again and behave exactly as before.

The file imports `RALBETO.Broker.ClientContext` as a namespace. That is no longer valid now that `ClientContext` is a class, so its members have to come in through `using static`. The same fix is going into other reporting editors. The second break is name resolution. The file still pulls in both `DataContracts.Directories` and `DataContracts.Documents`. Another imported namespace, or the members now brought in through the static import, probably also exposes a `Contact` or `Shipment`. That makes the bare names ambiguous.

I could fully qualify every use in the body, but file-local aliases inside the namespace block fix every reference in one place. That matches what the sibling editors do. I also drop the Financial, Transport and Functionality imports and their service contracts. They look unused here and could be a source of the clash, though that needs checking. A full build should confirm nothing else depended on them, and the editor's parameters should behave the same at runtime.